The renderer's candle pens can only be reached through the cryptic properties dhw, diu, dit, dhz and dhy, so code that recolours a marked bar's candle is hard to read. Callers should use plainly named pens (up outline, up and down wicks, down outline, doji), with no change in behaviour.

Right now the marked-bar drawing code sets the pens through the aliases. dhw, diu and dit share one new Pen in WickColor, and dhz and dhy share a second one. Then it sets both brushes to BarColor and draws the candle. The renderer's property getters and setters map the aliases to real members: dhw is upBorderPen, diu is wickUpPen, dit is wickDownPen, dhz is downBorderPen and dhy is dojiPen. Each alias only gets or sets its field and adds nothing. I could rename the aliases, but that would keep a needless extra layer. I would rather delete them and assign the named pens directly. I keep the same grouping of two Pen instances, so the colours and the shared-pen behaviour stay as they are.

Other code has to follow. The overlay settings form moves to the field names, and the extra pass-throughs (UpBarPen, DownBarPen, HistogramPen, HistogramFill, LabelFont) go as well. The fields probably need to be accessible from outside the renderer, so their modifiers still need a look, along with any remaining callers of the removed names. A test should check two things. First, after a marked bar is drawn, all five pens carry WickColor and both brushes carry BarColor. Second, the overlay form still round-trips its border, wick, doji and histogram colours.